Several weak spots in the service object base class need fixing. A device configured for USB loses its connection setting, because no device UID is ever stored in the registry for that connection type. Registry keys and file readers are left open after use, including when reading the registry throws. Tracing can crash when logging is switched on but no log file is open. Enum description XML can fail when a display name is missing. The wanted outcome is that USB settings persist, handles are released, and these paths stop failing on null values.

When the connection settings are written, the switch on the connection type stores TCP values and config-file values, but it has no case for ctUSB. A USB device therefore saves nothing that identifies it, and ConnectionData.DevUID never reaches the registry. I will add a ctUSB case that writes it under "DEVUID". Whatever reads the connection data back probably needs to look up the same value name, and I still need to check that.

Next is handle hygiene. The read path calls ReadFromRegistry(mReg) and then mReg.Close(), so if the read throws, the key stays open. Wrapping the call in try/finally fixes that. The write path, the create path and the RegistryChanged(PhysicalName) path all open a RegistryKey and never close it. I will close each key after use. In RegistryChanged the key comes from OpenSubKey and can be null when the path doesn't exist, so that close has to be null-conditional. The virtual RegistryChanged(RegistryKey) overload still receives the key before it is closed. Overrides must not hold on to it, and that is worth checking in derived classes.

In the XSL transform method, the StreamReader over FilePath is never disposed, so the file can stay locked. A using declaration closes it when the block ends. In the XML-currency file another reader is wrapped the same way, with CloseInput set.

Now the null cases. WriteTrace checks only _TraceOn and then builds a StreamWriter over _LogFileStream. If tracing is on but the stream failed to open or was never created, the constructor throws. It should return quietly instead. The enum-to-XML routine compares DisplayNames[i] against "". A null entry currently passes that test and gets emitted as DisplayName="". With string.IsNullOrEmpty, the attribute is skipped for both null and empty, which matches the similar fixes in FullName and the TCKimlikNo check.

Tests should cover the following. With connection type ctUSB, saving writes a DEVUID value that equals DevUID. A registry read failure still releases the key. RegistryChanged on a missing physical name does not throw. WriteTrace with tracing on and no log stream is a no-op. An enum whose display name is null produces no DisplayName attribute. After the transform runs, the input file can be deleted.